The import operation factory in the ETL process still refers to philosophy values by names such as FocusPRO, ForeignPlan and FocusAM90. These do not line up with the naming the rest of the import/export code is moving to, where the philosophies are Standard, Focus, FocusPro and Foreign. Update the factory so each operation type is chosen by the current philosophy names while keeping the same per-philosophy behaviour: FocusPro, Foreign and everything else for media; the FocusPro split for electronic components and rights lists; Focus-only SC lists; and UIU/VNT only for non-FocusPro SeaNet plans.

The factory switches on OperationType and, for several cases, on planInfo.Philosophy. For Medium it returns the FocusPro MediumOperation when the philosophy is FocusPRO, the Foreign MediumOperation for ForeignPlan, and the StandardAndFocus MediumOperation otherwise. ElectronicComponent and RightsList choose between a FocusPro-specific operation and a generic one by comparing against FocusPRO. ScList builds a ScListOperation only for FocusAM90 and an EmptyImportOperation otherwise. UiuDevice and VntDevice build real operations only when the philosophy is not FocusPRO and the plan has IsSeaNet set.

The problem is naming. The surrounding code, including the PhilosophySpecific attributes on the serializers, the blacklist check and the GarveDex VNT/UIU gates, is being moved onto one set of names: Standard, Focus, FocusPro and Foreign. The old spellings in this factory (FocusPRO, ForeignPlan, FocusAM90) have to follow. If they don't, the factory will probably stop compiling once the enum only uses the new names. Even if the old names still exist, the factory would be comparing against values no other component uses, and the routing would drift from the serializers it feeds.

I'm keeping this a pure rename that maps each old name to its counterpart: FocusPRO to FocusPro, ForeignPlan to Foreign, FocusAM90 to Focus. I could use this moment to restructure the switch, for example by driving operation choice from the PhilosophySpecific attribute the way the serializers are selected. That would mix a behaviour change into a naming cleanup and make review harder. So every condition keeps its exact shape: the Medium default branch still catches everything that is neither FocusPro nor Foreign, and the UIU/VNT conditions still combine "not FocusPro" with IsSeaNet. The comment above the UIU case mentions the old spelling, so I'll update it to FocusPro to match the code.

Some edge cases need care. ScList stays gated on Focus only, while ScListXmlSerializer is marked for both Standard and Focus. I'm not changing that gate here, but whether Standard plans should also get an SC list import still needs a look. UIU and VNT here are gated on "not FocusPro", while the GarveDex path allows only Standard and Focus. For a Foreign SeaNet plan those two rules disagree, which is also worth checking separately rather than silently changing now. Any other references to the old names elsewhere in the project, such as tests, configuration or persisted values that might map strings to the enum, probably need the same rename and should be searched for.

Tests should pin down the routing by philosophy. For Medium, FocusPro should yield the FocusPro MediumOperation, Foreign the Foreign one, and Standard and Focus the StandardAndFocus one. ElectronicComponent should yield ElectronicComponentOperation for FocusPro and ElecComponentOperation otherwise. RightsList should yield AccessProfileOperation for FocusPro and RightListOperation otherwise. ScList should yield ScListOperation for Focus and EmptyImportOperation for the rest. UiuDevice and VntDevice should yield real operations for non-FocusPro plans with IsSeaNet true, and EmptyImportOperation for FocusPro or when IsSeaNet is false.